In PVP and arena fights, a pet spawned for another player, or for the local player, has no data behind it. Its HP does not come from the pet that player actually owns. Pets should fight with their own known max HP, or their configured HP when none is known. Callers also need a way to act once a pet has finished initialising.

Today the Pet class is an empty subclass of Actor. Its HP is whatever Actor sets up by default, so a remote player's pet in a PVP duel ignores the pet's real stats. PlayerInfo now carries the pet's data from the server, including id, cfg, evoLevel and maxHp. The pet therefore needs a field that holds that data. In Start, before base.Start runs, the pet should set MaxHP and HP from it. It prefers maxHp when that is nonzero and otherwise falls back to cfg.hp. A pet created without data keeps the old behaviour. I also expose PetCfg as a null-safe shortcut.

Setting HP in Start, rather than in ActorHelper.CreatePet, keeps the creator free to assign PetOneData after construction. Start runs later, so the value set then still takes effect. An OnInitEnd callback fires after base.Start so callers, probably the PVP policies, can react once the pet is ready. One edge case is maxHp being zero while cfg is null. That would throw, so I should check whether every caller sets cfg. A test should check that a pet's HP equals maxHp when nonzero and cfg.hp otherwise, and that OnInitEnd runs exactly once.